The navigation task code no longer matches the LanraVia library it builds against. Some style and data-type names it uses have been renamed, and a RouteEx constructor now expects one more argument. Starting navigation or planning a route should build and behave as before under the current names, so the map screen can be exercised under test again.

When a route is taken over for navigation, this task applies the in-planning default style to the route's mark through DefaultStyles.ApplyDefaultStyle with StyleTypes.RouteInPlanning, then sets Size1 on the first RWP to 10. When navigation starts from a mark that is not already a RouteEx, it builds a new RouteEx from the mark, its view model and the two navi option sets. The style enum no longer has RouteInPlanning; the value for the active route appears to be ActiveRouteStyle. The RouteEx overload now takes a fifth parameter. Other call sites are being moved to the new names at the same time: eDatatypes.Route, RouteWP and Poi, eWhere.DbCurrent and easyROUTES, and StyleTypes.RouteStyle.

I map RouteInPlanning to ActiveRouteStyle rather than to RouteStyle. The route in planning should keep a look distinct from ordinary stored routes. For the new argument I pass null. That is probably what keeps the old behaviour, but I still need to check what the parameter means and whether null is accepted there. A test should open a route for navigation and check three things: the active-route style is applied, the first point's Size1 is 10, and a plain mark still yields an ActiveRouteInPlaning route.